The catwalk PK battle screens have no test coverage. These are the cut scene that introduces the two dance groups, the runtime name card that pops up for a dancer, and the emote (facial expression) bar. Refactors to battle data or to the shared UI helpers could break these screens without anyone noticing. I want tests that set up a small known battle and check what each screen shows: which head icons appear, the round number, the tween and name-card timing, and how emotes are placed, queued and hidden. Battle state must also not leak from one test into the next.

The test class already resets shared static state before each test. It clears CatWalkRankData.MaxRankCount, MyDanceGroupData.m_MyGroupId and CommonLogicData.MainPlayer, then steps the engine loop. The existing tests cover the rank pages and tabs, where sprite names and the loading indicator are checked after data arrives. Nothing touches CatWalkBattleData. The PK views (CatWalkPKUI_CutScene, CatWalkPKUI_RuntimeNameCard, CatWalkPKUI_FacialExControl) all read from that static battle state, so they are untested. Any test that fills in the battle state would leave it filled for the tests after it. That is why the reset step also has to call CatWalkBattleData.InitCatWalkRuntimePK with a zero room, zero groups, empty role lists and no player map.

I'll build one small fixed battle in a helper. Room 7 has group 901 with roles 11 and 12 against group 902 with role 21, and each role has a player info. My dance group is set to 901. With teams of two and one against three icon slots per side, the cut scene test can check that only the filled slots are active: L0, L1 and R0 are on, and L2, R1, R2 are off. That pins the uneven-team case instead of a full roster. SetCurRound(12) should split into two digit sprites, t_huihe_01 and t_huihe_02, which covers a round number past a single digit.

For the VS tween, I'll set from/to on the TweenScale myself so the numbers are known. After ResetAni the scale should be zero. After PlayAni and half a second, the scale should be the midpoint, (1, 1, 0.5). That probably relies on the tween's duration being one second, so I'll keep that assumption in mind when reading the result. For the name card, PerpareNameCard should park the card off screen at (3600, 3600, 0) and aim the star's TweenPosition at (3, 0, 0). Play brings the card to the origin and starts the particle system. With m_nDisableTime set to 1, eight steps of 0.2 seconds should send the card back off screen and stop the particles.

The emote test is the fiddliest. It needs a main player with role 11 at x = 1, and a CatWalkScene whose camera and player map I set through Fields.Set rather than building a real scene. I add CSceneBehaviour and deactivate the root before adding CatWalkScene, probably so its own startup doesn't run against missing data. The UI camera is orthographic with size 1. With the main camera ten units back and a vertical field of view that the expected value takes as 60 degrees, the icon's x should be 1 / (10 tan 30°). That checks that the icon is projected over the dancer.

Clicking the same emote twice should create exactly one icon, named after the role ID. The child count should stay at 4 (template, UI camera, the Smile item, the icon). So the second click reuses the icon and does not spawn another. After about 1.05 seconds the icon is still active because the queued emote takes over. After another 1.05 seconds it is hidden. The last case swaps in a main player with role 99, who has no dancer in the show. Clicking an emote then must not create a "99" child, and it must not wake the hidden icon.

Only the test file changes. It needs the PrideLor.Client.Logic.Role namespace for PlayerBase and PlayerAttr. Everything else goes through the existing View helper, Fields and EngineLoop, so no production code changes.